The stop-and-resume download test is flaky and weak. It stops the job once progress passes a small fraction, so the stop can land at the wrong moment. The resume check passes for any ranged request, even one that starts from byte zero. The test should stop the download at a known point part-way through. It should then prove that the resume asks the server only for the remaining bytes.

Today the test waits until `d.Status == Status.Downloading && d.Progress > 0.05` and then presses Stop. With an 8-second clip served in small steps, that moment depends on timing. The server may already have sent everything, or nothing useful has been kept. After the stop, the test waits only until the row cell shows the stopped text, so the engine may still be running when Resume is pressed. The final assertion accepts any `bytes=` request for the path. A request starting at byte zero, or an ordinary full re-fetch sent with a range header, would still pass, so the test does not really prove that the download resumed.

I'll use the site's new hold feature. I set `HoldPath` to "/three.mp4", so the first answer stops at half the body and sets `Held` until `Released` is set. I wait on `site.Held.IsSet` plus Downloading, which gives a definite half-way point. After the stop, I also wait for `!d.IsRunning` and only then set `Released`, so the old connection can finish. The range check then requires a first digit from 1 to 9, which rules out a start at zero. The Vimeo/direct test in the other file gets the same tightened range check. Releasing before Resume matters, because otherwise the resumed request would hang at the hold point too.